When an emitter spawns a particle partway through a frame, the particle is aged by its leftover time right away. If its current keyframe ends within that leftover time, the particle is dropped and its slot is reused, even when more keyframes follow. A live particle that reaches the end of a keyframe moves on to the next one instead. So short opening keyframes and large frame steps make particles vanish at birth. Newly emitted particles should behave like live ones, discarded only when their keyframe sequence really ends, in every emitter update path.

Right now each emission path runs the same steps. It calls InitParticle, calls NextKeyFrame once to pick the first keyframe, then calls ProcessLifeTime with the leftover emission time (emitCounter here). If that returns false, the slot is abandoned: ParticlesCount is not advanced, so the next emission overwrites it. StepParticle and the increment only run on success. The false return only says that the current keyframe's time ran out. It does not say the particle has no future. For live particles, that condition leads on to the next keyframe. For newborns it is treated as death, which is the inconsistency.

My fix is to keep the result of the first ProcessLifeTime call. While it is false, I call NextKeyFrame, and if that succeeds I call ProcessLifeTime again with zero extra time. The loop stops when a keyframe holds the particle, or when NextKeyFrame returns false, which is the real end of the particle. I pass zero on the retries because the leftover time has already been fed in once. Probably ProcessLifeTime carries the overshoot inside the particle, so adding the delta again would age it twice. I should confirm this by reading ProcessLifeTime before relying on it. StepParticle still gets the full leftover time, as it does today. I considered changing ProcessLifeTime itself to advance keyframes, but its other callers expect the current contract, so I keep the loop at the call sites.

The same block appears three times in this file and in many other emitter variants. Some pass layer.Emitter without the `in` modifier, and one uses the inverted `continue` form before adding a birth emitter. All of them need the identical loop, and the comments that describe "dropped" particles need updating. One edge case to check: a sequence made only of zero-length keyframes that NextKeyFrame never ends could spin forever. A test should emit with a large step across a short first keyframe followed by a longer one, and assert the particle survives on the second keyframe. Another test should assert that a particle whose last keyframe expires is still not counted.